When two users edit the same KartonParvandeh (carton/file) record at the same time, the last one to save silently overwrites the other's changes. The update gives no sign that the row has changed since it was loaded. Saving should succeed only if the record is still in the state the user loaded. If another user changed it in the meantime, the caller should be told so it can warn the user and reload. A database error during the update should also be reported back to the caller as a distinct result.

Right now the update method for KartonParvandeh runs an UPDATE keyed only on KartonParvandehId and calls ExecuteNonQuery without looking at the result. Whatever the user submits replaces the row, even if someone else saved it after this user loaded it. On an exception the code only shows an XtraMessageBox, so the caller cannot tell whether the save happened.

I'll use the row version column, myTimeStamp, for optimistic concurrency. The WHERE clause becomes KartonParvandehId=@KartonParvandehId and myTimeStamp=@myTimeStamp, and the value comes from My_KartonParvandehData.MyTimeStamp. If the row was changed, its timestamp no longer matches and ExecuteNonQuery returns 0. I report that by setting NetWorkCode to 1, the existing status variable. In the catch I set NetWorkCode to -1 so a failure is not mistaken for success. I'm keeping the current message box. I'm not switching to a lock or a re-read-then-compare step, because a single conditional UPDATE keeps the check and the write atomic.

Several things need checking. The data object must actually carry MyTimeStamp, filled in when the row is read. If it is null or empty, every update will quietly match zero rows. NetWorkCode should be reset before this call, probably to 0, or a stale value could leak into the result. I should also confirm that callers read it and show a "changed by another user" message. A row deleted by someone else also gives zero rows and is reported the same way. Tests should cover three cases: an update with a matching timestamp succeeds, an update with a stale timestamp sets the code to 1 and leaves the row alone, and a forced SQL error yields -1.